Column charts in the visual reports do not render correctly. The column case builds a bar series with a category axis along the bottom, rotated -45, and a linear value axis on the left, but the series does not end up drawing against those two axes. This happens in both places that build column charts, the first around line 195 and the second around line 499. Column charts should show categories along the bottom and values on the left, and the other chart types should behave as they do now.

In both column branches the code creates a plain `BarSeries` with no axis binding. It fills the series with `BarItem`s and adds a `CategoryAxis` at `AxisPosition.Bottom` and a `LinearAxis` at `AxisPosition.Left`. The series then probably resolves its axes by default. A `BarSeries` likely treats its Y axis as the category axis and its X axis as the value axis, which fits a horizontal bar layout. Here the category axis sits at the bottom, so the series either cannot find the category axis it expects or attaches to the wrong axes.

I want to keep the layout the report already uses, so I will bind the axes explicitly rather than move them. I will give the bottom category axis the key "y" and the left linear axis the key "x", and set `XAxisKey = "x"` and `YAxisKey = "y"` on the series. The key names look reversed against screen position, but they follow the series' roles: its Y role is the category axis and its X role is the value axis. I could move the category axis to the left instead, but that turns the columns into horizontal bars, which is not what the Column type means. I could also switch to a different series type, but the code already builds `BarItem`s for this series, so keeping `BarSeries` and adding the keys is the smaller fix.

Both branches need the same keys, so they stay consistent. The line, area and other branches do not change. Each chart appears to add its own axes, so the keys only need to be unique within one model, and these are. A test should build a column chart in both the grouped and ungrouped paths and in the date-range path. It should check that the series binds to the bottom category axis and the left linear axis, and that rendering does not throw. The existing `MajorStep` settings should still apply.